A system needs a way to tell which catalogue outdoor combination it currently forms, so that selection and validation can use the matching combination. That combination is the one made of exactly the system's outdoor units, regardless of their order. When the catalogue lists no such combination, the answer should be that there is none.

The system model wraps the legacy system and exposes things like Rooms and Project. Nothing on it answers "which TSOUCombination do these outdoors make". I'll match against TSApplication.Instance.TALVATOData.OUCombinations. I restrict the match to the division of the first outdoor's OutdoorDataObject so a same-named model from another division can't match. I compare the sorted model lists by sequence equality so that order doesn't matter but counts do. A set or containment check would wrongly accept an extra duplicate unit. If there are no outdoors, or the first has no data object, I return null.

The test should pin three cases. A single MU-10A should give no combination, assuming the catalogue has no single-unit entry for it. MU-10A plus MU-8A should give MU-18A. Adding another MU-8A should give null again. That last case guards against "at least these units" matching.